The local variable that holds the "SpawnRansom" Dev Tools config entry is named `debugParentListener`. The name says nothing about what it holds and misleads anyone reading the moon config registration code. It should be renamed to match the setting it binds, with behaviour left exactly as it is.

In the moon config registration, `config.Bind` creates the "Dev Tools"/"SpawnRansom" entry with `SpawnRansomPreset.Off` as its default. The result goes into a local called `debugParentListener`. That entry is then wrapped in an `EnumDropDownConfigItem<SpawnRansomPreset>` for LethalConfig, and its value is read once to set `RansomJumpscare.debugSpawnKeyEnabled`. The name suggests a listener or a parent relationship, and neither exists. The nearby comment even says there is no SettingChanged handler. So the name is just wrong, and a reader could go looking for event wiring that isn't there.

I'll rename it to `spawnRansom`, which matches the config key. All three uses are in the same few lines and the variable is local, so nothing outside this block can refer to it. I won't add a change handler or otherwise alter the one-time read, because this is a naming fix only. No test is really needed. The build compiling and the J-key toggle behaving the same as before is enough.